When a message is removed, its temporary attachments stay behind: both their rows in the temporary attachment table and the files kept on disk for them. Callers need one way to clear a message's temporary attachments by message id, and to learn whether it worked.

Today this query class has no way to remove temporary attachments by message. As a result, the AttachmentTemp rows for a deleted message are probably left orphaned, along with their files. The class already has DeleteAttachmentFiles, so I can reuse it. I will add a public static method that takes a messageId. It opens its own EntityManager<AttachmentTempRecord>, selects the rows whose [MessageId] matches, deletes their files, then deletes the rows. It returns true on success. On an exception it logs through DBLogger and returns false rather than rethrowing.

I delete the files before the rows so that a failure while removing files leaves the rows in place and the cleanup can be tried again. The permanent Attachment counterpart uses the opposite order and reuses a caller's entity. That difference is worth a look. A message with no temporary attachments should still return true. Tests should check that both the rows and the files are gone, that rows of other messages stay, and that the method returns false when an error occurs.